The average job time on the game-over screen is wrong. After each delivery it shows the latest job's minutes plus the old average, divided by the passed-job count. It should be a true running mean over all passed jobs, so the profile's average-time figure means something.

Today, when a job passes, GameOverPanelScript increments PassedJobs and then sets AvgTime to the sum of CTime and the stored AverageTime, divided by PassedJobs. Both stored values are floats from PlayerPrefs. The stored average is a mean, not a total. Adding it once and dividing by the count gives it the weight of a single job. So with CTime 8, an average of 6 and 3 passed jobs, the result is 14/3 ≈ 4.67. That is below both inputs, which cannot be right. To fix it, I turn the old average back into a total over the earlier PassedJobs − 1 jobs, add CTime, and divide by PassedJobs.

Keeping one running average avoids a new saved total, so existing saves still work. For the first job, PassedJobs − 1 is zero, so the average is just CTime. PassedJobs has already been incremented, so the divisor is at least 1. I also fix the worked example in the comment to (8 + 6·2)/3 ≈ 6.67. A test should pin down both the first-job case and a later job.